The generated classes in the IEEE 1671 HardwareCommon namespace report their origin through IXMetaData.TypeOrigin in several inconsistent ways. Some return Local, some NamedComplexType, some LocalElement, some External, and some cast the raw value 3 to SchemaOrigin. These classes all come from the same schema, so that metadata should agree. Every TypeOrigin implementation in the namespace, nested classes included, should report one uniform origin. Code that inspects TypeOrigin could then treat the whole set the same way instead of meeting a mix of codes.

In this file the outer type and its nested types all have a TypeOrigin getter that returns SchemaOrigin.Local. A comment on the outer getter ties this to the nested types also being declared locally. The sibling classes in the same namespace disagree with this. Some return NamedComplexType, some LocalElement, some External, and one file returns ((SchemaOrigin)(3)) with a comment asking that its classes be kept consistent. So the metadata for one schema is scattered across several enum members. I don't know exactly which value SchemaOrigin 3 maps to; it is probably one of the named members, but the cast hides which. The outcome is that anything branching on TypeOrigin sees these types as coming from different places.

I'm settling on SchemaOrigin.Fragment everywhere in the namespace. I'm not picking one of the values already in use because Local, LocalElement, NamedComplexType and External each describe only part of the set. Keeping any of them would keep calling some classes something they aren't. A single value also removes the raw numeric cast, which relies on an enum ordinal that could move. I'm updating the outer getter's comment to match, so it still explains that nested types share the outer type's origin.

Every getter changes, including the doubly nested one at the deepest level; a single missed one would bring back the inconsistency. I also need to check that Fragment is really a member of the SchemaOrigin enum the project references. Consumers that currently switch on the old values, such as the type manager the comment mentions, still need a look so they keep resolving these types. A test should reflect over every IXMetaData type in the namespace, nested types included, and assert that each TypeOrigin equals Fragment.